In the chat room window, processing images in an incoming message sometimes fails or throws. The routine that walks the img elements of a received message reads and writes DOM attributes from a background thread, which WebBrowser/HtmlElement objects do not tolerate. It also fails on image paths that use backslashes. Separately, a message with no body crashes when the time placeholder is substituted. Image handling should work no matter which thread receives the message, local-style paths should give the right file name, and body-less messages should pass through without errors.

Today the image-processing method gets the chat HtmlDocument by invoking a delegate on the form, which is correct. After that, everything runs on whatever thread called the method. It calls GetElementById(msg.Id).GetElementsByTagName("img") directly, loops over the returned HtmlElementCollection, and calls GetAttribute and SetAttribute on each HtmlElement. Only the final MsgRecord call is marshalled back through this.Invoke. HtmlElement wraps COM objects owned by the UI thread, so touching them from a worker thread is probably what throws or misbehaves when messages arrive off the UI thread.

I want every DOM access on the UI thread. I don't want to run the whole method inside one Invoke, because it also checks and creates directories and runs what looks like a download step, and that would block the UI. So I'll do it in two parts. First, one Invoke collects the img elements into a plain ArrayList. That copies the collection so the loop doesn't enumerate a live HtmlElementCollection from the worker thread. Second, each attribute read and write goes through small helpers that wrap he.GetAttribute and he.SetAttribute in a MethodInvoker passed to this.Invoke. The read helper captures the value in a local. That costs one Invoke per attribute call, which is fine for the few images in a message. The file-system and download work stays on the calling thread. The existing MsgRecord Invoke stays as it is.

While I'm in this code, the remote name is taken with LastIndexOf('/'). If src or src_big holds a Windows path with backslashes, the "file name" comes out as the whole path. Using LastIndexOfAny with both '/' and '\\' handles both forms. If neither separator is present, the result is -1, so Substring(0) still returns the whole string, as before.

In the incoming-message handler, msg.Body.Replace("#MSGTIME#", ...) throws if Body is null. That probably happens for messages that carry only tags or control content. A null check before the replace fixes it. The msgtime tag is still set and IncomingMessage is still called either way.

Some edge cases remain. If GetElementById(msg.Id) returns null, the first Invoke will throw just as the direct call did, so I'm not changing that behaviour here. GetAttribute on a WinForms HtmlElement returns an empty string for missing attributes, so the IndexOf("loading26") and IsNullOrEmpty checks keep their current meaning. If this method is ever called on the UI thread itself, Control.Invoke runs the delegate synchronously, so the helpers still work. Nothing else needs to change; the helpers are private to the form.

For testing, I'd push a message with images through the path that runs on a background thread. I'd check that the system expression images get their gif src, that downloaded images point to the local file URL, that failed downloads show the error image, and that src_big ends up as "none", all without cross-thread exceptions. I'd also check that an image src with backslashes produces the right local file name, and that a message with a null body reaches IncomingMessage without throwing.